When the preferred Urdu text font (Mehr Nastaliq Web) is not installed, building the fallback fonts for search results, footnotes, the tree view, general text and comments can fail, because the text-page font name may be null at that point. The app should fall back to a sensible system font so it still starts and renders text.

Right now, font setup copies FontTextPage.FontName into the search-result and footnote fonts, and later into the tree-view, general and comment fonts. Each time it also does new FontFamily(FontTextPage.FontName). The comment there already says that when Mehr Nastaliq Web is missing, the family is built from the previous FontTextPage name. That name can be null. A WPF FontFamily constructed from a null name probably throws, so startup breaks on machines without the font.

The smallest fix is to guard both constructor calls. When the name is null, I use System.Windows.SystemFonts.MessageFontFamily, which is always available and matches the OS UI font. I could instead resolve a fallback name earlier on FontTextPage. But FontName would then no longer be null on the dependent fonts, and other code may rely on that, which still needs a look. An empty string is a separate case that this check does not catch.

A test should cover two things. With the text-page font name null, setup must complete without throwing, and all five dependent FontFamily values must equal MessageFontFamily. With a valid name, they must still use that name.